The XML doc comments in the Services namespace contain stale references. One is a plan/version tag in the undo-action summary, "(Plan 0.31.2, V3.31.0)". This kind of tag is meaningless to readers of the code. The documentation should describe the code as it is now, without internal planning history, so it stays accurate and readable.

The summary above the undoable master-data action type currently says it is uniform across all pages and then adds a parenthetical plan and version marker. After that it lists PageId, FieldKey, OldValue and NewValue. The marker carries no meaning for someone reading the type. It ties the comment to a planning document that can drift or disappear. I drop the parenthetical and let the sentence lead straight into the see-cref list. The rest of the description stays as it is: stack, conflict check, "last action" message, and the single-field versus structural distinction.

This is part of a wider sweep through the namespace's comments. That sweep replaces references to types and files that no longer fit, such as BeSettings.config, _Layout.razor and CompareExcelLoader, with current names. Nothing behavioural changes. The only check is that the build produces no new doc-comment or cref warnings, so every remaining see-cref still has to resolve.